The SQLite data access class hides database failures. When a query in ExecuteDataSet or ExecuteScalar fails, the error is only logged, and the caller gets an empty or partial DataSet or a default value. That looks the same as a real empty result, a NULL or a zero, so IsExist can report that a key is missing when the query actually broke. ExecuteReader also leaves the caller to close both the reader and the connection, and a failed call leaves its connection open. Failures should reach the caller, and connections should not leak.

Right now ExecuteDataSet catches any exception from adpter.Fill, logs the command text and the exception, and then returns the dataset it had. That dataset may be empty or half filled. ExecuteScalar does the same: it logs and falls through, so ret stays null and the method returns default(ReturnType). IsExist builds a count(1) query and compares the ExecuteScalar<int> result with zero, so a broken query becomes "key does not exist". The root cause is the catch blocks that swallow the exception. A caller has no way to tell a failed query from an empty table.

The fix I want is to keep the logging but add a bare throw in both catch blocks, so the original exception and its stack trace reach the caller. I could return a sentinel such as null or -1 instead. But ExecuteScalar is generic, and no value of ReturnType is free to mean failure, so rethrowing is the only clear signal. The SQL Server DAL is getting the same rethrows, so the two providers behave alike. I also need to fix the comments in IsExist, ExecuteDataSet and after ExecuteScalar, which currently describe the old behaviour of swallowing errors.

ExecuteReader hands back an open reader and passes the connection out through the out parameter, and the caller has to close both. I'll open the reader with CommandBehavior.CloseConnection, so closing the reader is enough. The connection still comes back through the out parameter, and callers that close it explicitly should be fine, though I haven't checked every caller yet. In the catch block the connection is never handed over to anyone, so I dispose it there before logging and rethrowing. I need to make sure conn is always assigned before the try, so that Dispose in the catch never runs on null. The existing cmd.Parameters.Clear() after opening the reader stays as it is.

Apart from this, the base DAL class is getting an abstract method that builds a provider-specific parameter from a name and a value. It needs that because the method that deletes by a comma-separated key list now passes each key as a parameter instead of splicing the list into the SQL. This class has to implement it. It only needs to return a SQLiteParameter, which is the same type IsExist already builds by hand.

Tests should cover the following. A query against a missing table must throw from ExecuteDataSet and from ExecuteScalar instead of returning an empty or default result. IsExist must propagate that exception. A working count(1) must still convert a 64-bit result to int. After closing a reader from ExecuteReader, the connection from the out parameter must be closed. A failing ExecuteReader must throw, and it must leave the connection disposed. Deleting by the key list should remove exactly the listed rows, including string keys written with quotes.